Screen layout code refers to the screen size in several different ways: a half virtual width, a full virtual width, an upper-case virtual width constant and, in one place, the window height. These are meant to describe the same design-space screen, but they are separate values that can drift apart. Where the live window size is used, an element lands in the wrong spot whenever the window differs from the design size. Every position, centring calculation and slide-off distance in menus, shops and the stamina spa should be measured against one reference resolution, so layouts stay consistent at any window size.

In this file the panel slides by offsets tied to the screen width. On construction and in HoldOffScreen, a panel on the left uses negative half the virtual width and a panel on the right uses positive half, via Game1.HalfVirtualWidth. QuickLerpOffScreenWhenOnRight slides out to half width. Deactivate uses the full Game1.VirtualWidth, and the purchase prompt text is centred at HalfVirtualWidth with a Y of 600. Other screens do similar things through Game1.VIRTUAL_WIDTH, and one arrow sits at Game1.WindowHeight / 2 minus 40.

The trouble is that there is no single source for the design-space size. HalfVirtualWidth and VirtualWidth are probably derived from one another, but nothing guarantees it, and VIRTUAL_WIDTH is yet another name. WindowHeight is the worst: it probably tracks the real window rather than the design space, so at a window size other than the design size that arrow drifts off its intended vertical centre while everything around it is laid out in design units. I want every one of these to read from Game1.ReferenceScreenRes, taking .X for widths and .Y for heights.

I could keep a precomputed half-width helper, since the code already has the habit, but it would be a second value to maintain alongside the resolution itself. Writing ReferenceScreenRes.X * 0.5f at each use site is slightly more verbose. It leaves one value to reason about, though, and half-width cannot go stale if the reference resolution changes. For full-width uses, such as Deactivate's slide distance, the shop ant's right-anchored X of width minus 224, the game-centre button at width minus 174, and the stamina spa offsets of width plus 300, the width is used directly.

Types need care. If ReferenceScreenRes is a Vector2, X / 2 is float division, which is what the stamina comparisons like vLocation.X > ReferenceScreenRes.X / 2 want. If it is an integer Point, it becomes integer division. That matches the old VIRTUAL_WIDTH / 2 only if VIRTUAL_WIDTH was an int, and I need to check which it is before assuming the right-half tests behave identically. The sign handling must survive too. Left-side panels and the StaminaResetButton use the negated width as their off-screen position, and the lerper takes floats, so negating the X component keeps working. The StaminaResetButton summary comment mentions the off-screen X, so its wording should follow.

Beyond this file, the purchase overlay buttons in the shop (centre plus or minus 88 and 208, the single OK button centred at half width, and the start-game button at half width plus 408), the shop ant, the cyclic arrow, the game-centre button and the stamina spa controller all move to the same reference. After that I still need to search the project for any remaining HalfVirtualWidth, VirtualWidth, VIRTUAL_WIDTH or WindowHeight used for layout. Whether the old members can then be deleted, or are still needed by scaling or render-target code, needs a look rather than an assumption.

A test should pin down that at the reference resolution nothing moves compared with today. The prompt text is centred at half width, the confirm and cancel buttons sit symmetrically about the centre, and a left panel's hidden offset is exactly minus half width. It should also confirm that the arrow's Y is half the reference height minus 40 regardless of the actual window height, and that the stamina tutorial's right-half checks flip at exactly half the reference width.